The vehicle select screen has method names that read badly or mislead. The ad event handlers carry a doubled "OnOn" in their names. The helper that keeps the skin index in bounds is called as if it returned a count, when it actually wraps an out-of-range index back around to the other end of the skin list. I want these names to say what the methods do, with the doc comment and inline comments updated to match. This is a readability-only pass. Skin cycling, ad handling and subscription behaviour must stay exactly as they are.

Today VehicleSelectScreen subscribes two private handlers, HandleOnOnAdShown and HandleOnOnAdFailed, to AdvertManager.Instance.OnAdShown and OnAdFailed in OnEnable. It unsubscribes them in OnDisable behind a null check on the instance. NextTexture and PreviousTexture step _index with pre-increment or pre-decrement and pass it through a private static GetCount(currentValue, min, max), with min 0 and max Skins.Length - 1. That helper's summary says it "returns a count within the range". The trace comment inside it shows what it really does: wrap. With min 0 and max 4, -1 becomes 4 and 5 becomes 0.

The problem is only naming. "OnOn" probably comes from an event-handler naming template applied twice. GetCount suggests counting something, so a reader has to trace the arithmetic to learn it is a wraparound. I'll rename the handlers to HandleOnAdShown and HandleOnAdFailed. GetCount becomes WrapToRange, and its summary changes to say it wraps the value into the range from min to max. Each call site keeps the same pre-increment or pre-decrement argument and the same bounds, so behaviour is identical. I'm not touching the wrap arithmetic itself, even though a modulo form might be shorter. The goal is to rename, and rewriting the maths would risk changing behaviour at the edges. The existing trace comment documents those edges and stays valid.

The comments in NextTexture and PreviousTexture name GetCount explicitly, "which GetCount turns into 0" and "turns into 4". They have to name WrapToRange instead, or they go stale immediately. The subscribe and unsubscribe sites matter most. Both must use the new handler names, because a mismatch would still compile only if the old methods were kept. A += with one name and -= with another would leave the handler subscribed after the screen is disabled. That matters here, since the handlers check that the sender is this screen and AdvertManager events reach every subscriber. Both handlers are private and GetCount is private static, so nothing outside this class should reference them. A project-wide search is still worth doing. Anything wired up via reflection or by string would need a look, though the handlers are attached in code, so probably nothing is.

The edge cases are the ones the comments already describe: stepping forward from the last skin lands on 0, and stepping back from 0 lands on the last index. Both must hold unchanged. A single-skin collection, where min equals max, should still return 0 either way. I won't claim more about that without checking the helper body.

A test should pin WrapToRange's mapping for the -1 and Length cases and for values already in range. It should also confirm that enabling and then disabling the screen leaves no handler attached to AdvertManager. Related renames elsewhere in the project, such as go to _dummyHelper and shkripa to skidTimeLeft, are the same kind of clarity work. They don't interact with this class.